The cbSize value that SetupDiGetDeviceInterfaceDetail checks is computed by the same architecture-dependent expression at four call sites in two files. Each copy has to stay correct for both 32-bit and 64-bit processes, or device-path lookup fails. It should be defined in one place so the call sites cannot drift apart.

Today, four places that build an SP_DEVICE_INTERFACE_DETAIL_DATA before the second SetupDiGetDeviceInterfaceDetail call set cbSize with the same inline expression. When IntPtr.Size is 8 the value is 8. Otherwise it is Marshal.SizeOf of the struct, which with Pack = 2 comes to 6 (4 for cbSize plus 2 for the first path character). The explanation is also duplicated in comments. If one copy gets edited and the others do not, that call is refused on one architecture. Since the value depends only on the process bitness, I'd compute it once in NativeMethods, right after the struct it describes, as a static readonly field. A const won't work because IntPtr.Size and Marshal.SizeOf are not compile-time constants. I'd move the 6/8 explanation into that field's doc comment and shorten the comments at the call sites.

Each call site then assigns the shared value. The value itself stays the same, so behavior should not change. A test should check that the field equals 8 in a 64-bit process and 6 in a 32-bit one. Ideally it should also run on a real device that a detail lookup still returns a path under both bitnesses.